Across the project, calls to Instantiate are wrapped in explicit casts: either a prefix (GameObject) cast or a trailing "as GameObject". This dates from the non-generic API, but the prefabs and assets passed in are already typed as GameObject, so the casts add noise. The "as" form can also turn a type mismatch into a null that only surfaces later. We want these call sites to read as plain Instantiate calls that return a GameObject directly, with identical runtime behaviour, so the spawning code for missiles, effects, buildings, HUDs and UI screens is easier to read and maintain.

Right now every spot in this fight context that spawns something casts the result of GameObject.Instantiate to GameObject. That covers the missile itself built from MissileAsset, the missile effect created when the view asks for one, the separately created missile effect, the "KnightMight" effect parented under the missile, and the building prefab loaded from the "entities" bundle. In each case the argument is either a GameObject variable or the result of GetAssetInBundle<GameObject>, so the argument's static type is already GameObject.

The cast is left over from the non-generic Instantiate(Object) overload, which returns Object. Unity now also has a generic Instantiate<T>(T original) where T : Object, and C# type inference picks it when the argument is typed as GameObject, so the call returns GameObject and needs no cast. The explicit cast isn't wrong, just redundant. The "as GameObject" variant found in other files is worse: if the type ever differed, it would quietly produce null rather than fail at the cast.

I could keep the casts for consistency, or switch to writing Instantiate<GameObject>(...) explicitly. I'd rather just drop the cast and let inference work. That is the shortest form, and if someone later passes a non-GameObject asset, the assignment fails at compile time, which beats a runtime cast exception or a silent null. The things done right after each call stay the same: setting position and rotation, SetParent, GetComponent<MissileEffect>, and the naming of the building object.

Edge cases: if GetAssetInBundle returns null, Instantiate behaves the same under either overload, so removing the cast changes nothing about missing-asset handling. The explicit AssetNotFoundException check for missiles stays in place. I also need to confirm that the Unity version in use really has the generic overload. It probably does, since other code already calls GetAssetInBundle<GameObject>, but the build will confirm it. The same cleanup applies to the other classes that do this: PayToSaveTimeConvert, ShieldView, MissileView, TreeRockCLickConfirmation, LaunchBuildingUpgrade and UserInterfaceManager. That includes the "as GameObject" forms and the UnityEngine.Object.Instantiate call, and probably more call sites I still need to search for.

There is no behaviour to pin down beyond compiling. A reasonable check is that the project builds cleanly and that a fight still spawns missiles, their effects and buildings in the right place and under the right parents. I'd also open a couple of UI screens and the upgrade panel to make sure UI instantiation is unchanged.